When the installer updates the AnalyzerFactory port in dealproof.config, it replaces every occurrence of the old port number's digits anywhere in the file. A value that only happens to contain those digits, such as a timeout setting, gets corrupted. Only real port occurrences should change, so that unrelated settings keep their values after install.

In ReplacePlaceHolderInDealProof, the custom action finds a match, takes the PORT_NUMBER group as searchKey, and calls text.Replace(searchKey, portNumber). That is a plain substring replace over the whole config. If the old port is 8744 and the file also holds a value like 87440, that value is rewritten too. So the need is to limit the replacement to places where the digits are actually a port. I'll use Regex.Replace and require that the port be preceded by a colon, as in a tcp://localhost:8744 URL, or by port=" in an attribute. I'll also require that it not be followed by another digit, so a longer number that starts with the port is left alone. I use lookarounds because they leave the prefix in place and swap only the digits. The match is case-insensitive.

The existing Commit_PortUpdates_ChangeOnlyThePort test should pin this down. I'm adding a RequestTimeout value of 87440 to the dealproof fixture. After commit, that value must still read 87440, and both AnalyzerFactory URLs must carry the new port. The test's assertions probably need a check for the timeout line too.